The ribbon popup handler works, but it is hard to read and maintain. The mission-limit checks repeat a bare literal 4 instead of the class's slot limit, and the ArrangeMission assert names the wrong class (PlayReadyPopupHandler), which misleads anyone reading a failure log. The code is also full of redundant casts, generic local names such as vector2 and num, and grouping parentheses that add nothing. The editor skip method's name is oddly cased. I want the file tidied so that it says what it means, with no change to runtime behaviour, timings or visuals.

ArrangeMission fills up to four mission slots in a fixed order: shaded ice, chocolate, spiral snow, cage, snow, the collect-type loop, the treasure items, special jewels and penguin. Before each slot is written it checks `this.missionCount >= 4` and returns. The later switch falls to a default case that asserts `missionCount > 0 && missionCount <= 4`. That 4 is the slot capacity, and it appears about a dozen times as a literal. I want every one of those checks to use MAX_COUNT instead, so the limit is stated once. The class probably already declares that constant, but I need to confirm it is in scope and equals 4. If it does not, this is no longer a behaviour-neutral cleanup.

The assert message at the top of ArrangeMission says "PlayReadyPopupHandler.ArrangeMission". It is probably copied from a sibling handler, and it would send anyone debugging to the wrong class, so I am correcting it to RibbonPopupHandler. The editor-only skip method OnclickAnimationSkip becomes OnClickAnimationSkip. The context menu shows the label "Skip" from the attribute, not the method name, so the editor entry stays the same. I still need to search prefabs and any SendMessage or NGUI event bindings for the old string, because a serialized method-name reference would silently break.

The remaining noise is redundant casts. There are `(object)` on `this`, on tween targets and on Prop values, `(string) null` in the two sprite-name helpers, `(IHOTweenComponent)` around HOTween.To, and `(TweenDelegate.TweenCallback)` wrapped around every lambda. Boxing to object and the upcast to the interface are implicit. Dropping the delegate casts is safe only if overload resolution still lands on the parameterless callback. OnComplete and InsertCallback probably also have overloads that take a parameterized callback, but a zero-argument lambda cannot convert to those, so the same overload is chosen. `Scene.ClosePopup(null)` is the one place where a bare null could become ambiguous if ClosePopup has several reference-type overloads. I need to check that it compiles to the same call.

I am renaming locals for meaning. In InitMissionClearObject, vector2 is half the screen size, so it becomes halfScreenSize. In the clear animation, num is the shared tween duration, so it becomes duration. In GetScreenSize, vector3_1 and vector3_2 are the viewport corners, so they become bottomLeft and topRight. In IsBasicMode, the nested parentheses around groups of `||` operands change neither the result nor the left-to-right short-circuit order, so I am flattening them into one chain.

I considered going further. I could fold the repeated slot-filling blocks in ArrangeMission into a helper, or derive the callback times 0.3 and 2.1 from the appended intervals. Either would change structure that the existing comments explicitly describe, such as the early return skipping later goals and the absolute callback times. That is a riskier, separate job. This pass stays purely mechanical, so I am leaving the comments as they stand.

Because nothing should change at runtime, verification is mostly a compile check plus a behavioural spot check. A level with more than four goals should still show exactly four slots and stop at the same goal as before. A level with fewer goals should still lay out correctly. Both popup sequences should still close the popup and play "popup" and "popdown" at the same moments. The Skip context menu should still complete the sequence keyed by the game object's instance ID.